The leaderboard's category tab buttons are named plainly "TabGlobal", "TabWeekly" and "TabLegion". Names that generic can clash with or be confused for other tab-style controls in the UI, and tests look buttons up by name. The leaderboard tabs should carry names clearly scoped to the leaderboard. The leaderboard tests should find and click them by those names and keep passing unchanged otherwise.

The example scene builder makes each leaderboard category button with Button("Tab" + names[i], tabs.transform) and attaches a UILeaderboardCategory to it. The leaderboard tests then click "TabGlobal", "TabWeekly" and "TabLegion" by name. A bare "Tab" prefix says nothing about which screen owns the control, so a name-based Find or Click could probably hit some other panel's tab once more tabbed UI exists. Prefixing with "LeaderboardTab" keeps the names clearly tied to the leaderboard and matches names like "LeaderboardBtn" and "LeaderboardLoading". I prefer renaming the objects to making the tests search under a parent, because the lookup helpers work on names and other callers get the same clarity.

The builder and the tests have to change together, or every Click on a tab finds nothing. In the tests only the strings change. The assertions stay as they are: the global grid rows, the selected tab being non-interactable, the global grid going away after switching to weekly, the legion rows, and the empty-data case with "0 - 100" borders and no loading image. I still need to search the project for any other reference to the old "Tab*" names that would break quietly.